The clear-rows, scramble and more-moves power-up effects all fetch the "PowerUpPanel" control through a clumsy explicit cast to Component before reading its PZPowerUpPanelController. I want that lookup to read plainly and the same way everywhere, with no change in behaviour.

Right now, PZClearRowsEffect reaches the panel in one spot. It only does so when the tapped cell holds a block and Count is above zero. It takes the result of BFScenesManager.SharedInstance.GetControl("PowerUpPanel"), casts it to Component, and calls GetComponent<PZPowerUpPanelController>() to reach TweenClose. The cast adds nothing as long as the value GetControl returns already offers GetComponent. I still need to confirm GetControl's declared return type. If it is object or some unrelated type, dropping the cast will not compile, and the fix belongs in that signature instead.

PZScrambleEffect and PZMoreMovesEffect use the identical expression, so I'll make the same edit in all three. I'll also search for other GetControl callers that use the same cast. I'm choosing to call GetComponent directly rather than add a helper that returns the panel, because that would be a larger change for a one-line cleanup. A test should show that using each effect still closes the panel, and that an empty cell or zero charges still leaves it untouched.